Calling OpenPort a second time in the same process fails, because the IPC channel and the remoting service are registered again. Now that the program opens its port at startup, and tests run in one process, a repeat call should succeed and still record the port.

Right now OpenPort uses the current process id as the port and registers a new IpcChannel with the port name "localhost_" plus that id. It then registers remoteObjectType as a Singleton well-known service under objectUri, creates the user setting folder and writes the port file there. Remoting refuses a second channel under the same name. An IpcChannel built only from a port name probably takes the default name "ipc", so the second call throws. The start program opens the port, and the start and remote-control tests share the "Framework" collection, so they probably call OpenPort more than once in one process.

I will ask ChannelServices.GetChannel("ipc") first. I register the channel and the service only when it returns null. The folder and the port file are still written on every call. This means a later call with a different type or URI does not register a new service: the process serves its first object only, and a comment should say so. A test should call OpenPort twice with different folders and check that both return the process id and both folders hold the port file.